When a hammer breaks while the player is in build mode, the game stays in build mode and the build trigger stays active. The player is left building with no hammer in hand. A broken hammer should take the player out of build mode.

In ActiveItem, when a tool wears out, the slot is cleared: propID[0], quantity[0] and maxStack[0] are all set to 0. DestroyItem runs only after that, so anything that checks the item id there probably sees 0 and no longer knows a hammer (id 12) was held. Nothing turns build mode off, so interactions.buildMode stays true and buildTrigger stays active. I will add the check in the slot-clearing branch, just before propID[0] is zeroed: if the id is 12, call interactions.BuildOff(). This is the last point where the id is still known. Moving the logic into DestroyItem would mean changing the order of the whole clear-out, and that is riskier.

The interface test should give the hammer to slot 13 with a durability that one attack breaks. It should toggle that cell on, enable the item, set buildMode and activate buildTrigger, then attack. It then asserts the slot is empty, buildMode is false and the trigger is inactive.